The add/edit device dialog in QualeRo.Menu resizes itself in several places: when it loads for an existing device, when the port type switches between TCP and serial, and when the detail-settings panel is toggled. Each of these spots declares a throwaway local named size1 through size10 just to hold the new dimensions before assigning them to the form. This numbered clutter makes the layout code harder to read and compare. I'd like it tidied so each resize reads as one plain statement, with every size, position and behavior left exactly as it is.

The dialog's layout code repositions panelDetail, btOK and btCancel and then resizes the form in about ten branches: the initial setup for an existing device (TCP versus serial, chosen from upDevice.deviceData.portType), two radio-change handlers, and the detail-set button handler driven by clickCount. In every branch the new size goes into a local of type Size, named size1 through size10, and the next statement assigns it to this.Size. No local is read anywhere else. Each exists only to feed the next line.

The only problem is readability. The numbered names suggest the values are kept for later or are linked across branches, but they are not. The pattern also makes it harder to scan the branches and compare the sizes, for example 342 by 370 against 342 by 420. Nothing is wrong at runtime.

My plan is to fold each pair into one statement that assigns new System.Drawing.Size(width, height) straight to this.Size. This matches the neighboring lines, which already pass new System.Drawing.Point values straight to Location, so each block will read the same way from top to bottom. I also thought about a bigger refactor: a helper that takes the panel Y, the button Y and the form height, or a table of layouts keyed by mode. The blocks are repetitive enough to invite that, and they would probably benefit. But that would change how the layout logic is organized, and the request is to tidy without changing behavior. The numbers also differ in small, uneven ways between branches, such as button Y values of 302 versus 305 for the same form height. A helper would make those differences stand out and could tempt someone to "fix" them, which is not part of this task. So I am keeping to the minimal inline change.

Every width and height must carry over exactly, along with the statement order. The locations are set first, then the size, and after that, in the detail-set handler, panelDetail.Visible, the button text and clickCount. Assigning a fresh Size value is equivalent to assigning it through a local, because Size is a value type and the assignment copies it in both cases. Form resize events will fire just as before.

One thing to check is the short name Size. The old code declared locals with the unqualified type Size, so a System.Drawing using is probably present in the file. Once those declarations are gone, that using may no longer be needed by anything else, but removing it is optional and I will leave it. No other file depends on these locals because they are method-scoped, so nothing else needs to change.

For testing, the useful check is that the form ends up at the same dimensions in each mode. Open the dialog for an existing TCP device and for a serial one. Switch the radio buttons with the details collapsed and expanded. Toggle the detail-set button in both port modes. Then confirm the form size and the button positions match what they were before. A snapshot of this.Size per mode would pin that down if UI tests exist. Otherwise a quick manual pass through each branch is enough.